The battle UI does not respond when the battle field asks for the particle feature to be shown, so that effect never appears during skills. Posting that command should bring up the same feature display that the support feature already gets.

BattleUICommandGroup builds its `_commands` table from BattleUICommandConst keys. SHOW_SUPORT_FEATURE maps to ShowSuportFeature, but nothing handles BattleFieldCommandConst.SHOW_PARCITLE_FEATURE. The battle field is gaining commands for the friend and swap skills, including "showFeature", and that path probably posts this command. For now it finds no handler in the UI group, so nothing is displayed. The constant's name is spelled oddly, but I keep it as it is, because other code already refers to it by that name.

The display wanted is the support feature one, so I point the key at the existing ShowSuportFeature instead of writing a second handler that would only copy it. I still need to check two things: that the key's value does not clash with any BattleUICommandConst value, and that the arguments the field sends fit what ShowSuportFeature reads. A test should post the particle feature command and check that the support feature display appears, just as it does when SHOW_SUPORT_FEATURE is posted.